The guild PvP reward panel names its locals after their types: the reward row component is `cUnionPvpRewardInfo`, the claim request is `cSMsgReqGetGBPointReward`, and the server reply is `cSMsgResGetGBPointReward`. These names are long and repeat the type, and they do not say what each object is for. That makes the setup and claim code harder to read and review. The wanted outcome is role-based local names in this panel, matching the renaming going on in the sibling PvP panels. Nothing the panel does or sends to the server should change.

In `InitView` the panel adds a `CUnionPvpRewardInfo` to `m_UIInfo.m_RewardInfo` and copies ten widget references onto it: the get button, its background and label, the item info object, the item group, the name object and label, the item position, and the complete and background sprites. It then deactivates the object if it is active. The comment there says this object is the template and only its clones are shown. Later, the claim path builds a `CSMsgReqGetGBPointReward`, puts `(byte)key` into `m_ucIndex`, wraps it in a one-element object array and calls `AppInvoker.CallServer(1239, ...)`. `ReceiveUnionPvpRewardGet` unpacks a `CSMsgResGetGBPointReward` and sets bit `m_ucIndex - 1 + 5` in `m_flagBit`, using one chained assignment that also writes `UnitySystemConf.SystemData.m_UnionInfo.m_uiBitFlag`. It then calls `RefreshRewardGetInfo` with the same index.

Nothing is broken. The trouble is that every one of these locals is the type name with a lowercase first letter. In `InitView` that hides the most useful fact, which is that this component is the template that later rows are cloned from. In the message code, a reader has to compare `Req` against `Res` inside two long, nearly identical names to tell the outgoing message from the incoming one. I'll use `rewardInfoTemplate`, `request` and `response`. The sibling panels are getting the same treatment in this sweep, with names like `report`, `rowObj`, `teamGroupPos`, `heroPrefab` and `prefabObj`, so these names fit that convention.

I could switch the declarations to `var`, which would drop the type repetition. But the variable would still need a meaningful name, and the other panels keep explicit types, so I keep the types and only rename. I'm also tempted to tidy up the chained flag assignment or the one-element array, but I'll keep this rename-only. That way a reviewer can confirm that no behaviour moved. Any logic change belongs in its own piece of work.

The main risk with a rename is name capture. In C#, a local with the same name as a field silently hides that field. So I need to check that the panel has no member called `request`, `response` or `rewardInfoTemplate`. I also need to check that the claim method, whose earlier part loops and breaks over something to find `key`, has no other local with those names. Every use has to be updated: the ten field copies, the `activeSelf` check and `SetActive(false)` call, the array initializer, and both reads of `m_ucIndex` in the receive handler, including the one inside the chained assignment. The existing comments talk about the template, the one-byte ID and the bit offset in plain words, not by variable name, so they still read correctly after the rename.

This should not touch anything outside this file. The types, fields, message number 1239 and the `CTools` bit-flag call all stay exactly as they are. The changes in the other panels are independent renames of their own locals and do not depend on names here.

No test can see a local variable name, so the check is that the project builds and the panel behaves as before. Opening the panel should leave the template row hidden, with only the clones shown. Claiming a reward should still send message 1239 with the same index byte. The reply should set the same bit in both `m_flagBit` and the shared union info, then refresh the same row. If there is an existing test around the flag arithmetic or the claim flow, it should pass without any edits.